The two ID entries, ZZZZ_PERSON and ZZZZ_PASSWORD, are added to security_a in the ic_z constructor. At that point the rest of the object's setup has not run yet. They should be registered as part of ic_z's normal initialization, so they see a fully prepared object.

Right now the constructor stores the desktop limits and the sc_o and form_o references, then adds the two ic_data entries to security_a. Each entry is passed `this`. The brushes and the other state built in set() do not exist yet when these entries are created. If the ic_data constructor, or the later handling of security_a, reads any of that state, it gets unset values. It is also possible that set() resets security_a, which would drop the entries added earlier. I still need to check which of these it is. Either way, registering the entries at the end of set(), after the brush_ox setup, fixes the ordering. I prefer that to pulling parts of set() into the constructor.

The risk is repeated calls. If set() can run more than once on the same instance, the entries would be appended twice. I need to check the callers, and if it is re-entered, clear security_a first or guard against duplicates. A test should pin down that security_a holds exactly these two entries, in order, with their current parameters, after initialization, and after a second set() if that can happen.